Two problems in the maze game. When the game starts, the main window is not reliably visible while the game loop runs, so a player, or a test driving it through real key and mouse events, cannot use it. Separately, teleport pairs that have been removed still act as live pads. A hero standing on one can still be carried off, and erasing a pad can match a removed pair. Removed pairs should be ignored.

The game loop runs as long as Me.Created is true, calling ReadImmediateData and DoEvents on each pass. Nothing shows the form before the loop starts. The test harness builds the form and expects it to be visible, 800 by 600, on the menu. Events come through the loop's DoEvents, so I call Me.Show() just before the loop. Leaving it to whoever constructs the form would not work, because the constructor probably never returns until the form closes.

The teleport code walks arrayTrans from 0 to iTransCount - 1 and takes the first pair with an endpoint on the hero's tile. Its comment even says dead pairs are not skipped. The editor's erase search at the clicked tile has the same blind spot. A dead pair may still hold old coordinates. It can then steal the jump, or the erase, from a live pair at the same spot, or send the hero somewhere stale.

I skip Dead entries with Continue For in both loops rather than compacting the array. That way the existing indices and iTransCount stay as they are. A pending pair has Location2.X = -1, and that check stays in place.

Tests should cover two cases. A dead pair on the hero's tile must not move the hero, and a live pair stored after it still works. Erasing at a tile must ignore a dead pair there.